The CRM synchronisation's table-existence check builds its progress and error messages with unqualified calls to the text lookup and to the resource identifier. The project is moving all localised text to one explicitly named lookup, tied to the assembly's resource identifier, and other classes are switching in the same pass. This class should follow, so that it keeps building and every message comes from the same place. The progress percentages, the order of table checks and the text the user sees in each step should stay exactly as they are today.

The method in claAppSynchroCRM first sets strMsgErr to a localised line followed by ar_strCRLF. Both branches of the m_bConflitEstDetecte test build it the same way. It then stores the server database name in m_strDBConnexionCRM. After that it walks a fixed list of tables: scb_info, app_contact, act_activite, app_produit, app_catalogue, opr_utilisateur, opr_service, the geography tables, the synchro classification tables, affaires, offres, prospects, clients, fournisseurs and app_synchrozdoc. For each table it calls isTableExiste and returns False as soon as one is missing. Between the checks it calls AjoutTexte with a rising step number (10, 12, 15 and so on up to 90) and a message made of strMsgErr plus another localised string. Every one of those strings comes from a bare GetText(IdRes, "", "").

The problem is how the lookup is found, not what the method does. The other classes in this project (the XLSX and CSV cube sources and the CRM document sync) are moving to Loc.GetText with Asy.IdRes. The bare GetText and IdRes here probably depend on an import or an inherited member that is going away, or that now clashes with the new names. So either these calls stop resolving, or they reach a different lookup than the rest of the code. Either way this file has to use the same qualified call.

I will keep the edit mechanical. Every GetText(IdRes, ...) becomes Loc.GetText(Asy.IdRes, ...) with the same arguments. I considered adding a small local helper or a class-level alias so the many AjoutTexte lines get shorter. I am not doing that, because the sibling classes will call Loc.GetText directly, and a private wrapper would bring back the indirection this work is removing. The empty key and default strings are passed through unchanged. Whether they should carry real resource keys is a separate question that needs its own look. It should not be mixed into a rename.

A few details have to stay the same. The adr_adresse step calls .ToLower() on the returned text, and that still applies to the result of Loc.GetText. The early steps wrap the message in IIf on m_bClientMAJEnvisage. IIf evaluates both branches, so the lookup runs even when the flag is false. That was already true and still is, and with the same empty arguments the cost is unchanged. CStr around IIf stays. The later steps, from 40 onward, add strMsgErr without the flag test. I keep that split as it is, because this task should not change any behaviour.

Other partial files of claAppSynchroCRM probably still hold bare GetText calls. The document-sync part is being converted in the same pass. I still need to search the rest of the class, and the project, for any remaining unqualified GetText or IdRes, so that no file falls back to the old resolution. I also need to confirm that Loc and Asy are reachable from this file's namespace without a new import.

For tests, the first gate is that the class compiles with no reference to the old unqualified names. Beyond that, a test of this check should run against a database that has all the tables and confirm that AjoutTexte receives the same step numbers in the same order, with the same text as before the switch. A second case should drop one table from the middle of the list, such as app_produit. The method should then return False at that point without reporting later steps. A third case should set m_bClientMAJEnvisage to false and check that the steps that test the flag send an empty message, while the steps from 40 onward still send strMsgErr plus the looked-up text.